Before generation, the output-folder overwrite check looks for existing .xsd files using the raw namespace file list. It does not use the schema file names that the loaded model actually carries. When a user edits namespaces or schema names in the main window, the warning can miss files that generation will overwrite, or warn about the wrong ones. The check should name exactly the files that generation will write.

Today both branches of the overwrite check call m_conversionManager.getNamespaceFiles(). They cast each array entry to ns and build the path from Namespace.filename plus ".xsd". Generation itself works from the UML model's namespaces. The manager currently applies SetupNamespaces and CreateReferenceNamespaces only inside GeneratePSM, and that runs after this dialog check. I am moving that setup so it happens when the namespace list is updated and a model is loaded. With that in place, m_conversionManager.Umlmodel.namespaces already holds the edited names before the check runs. The check can then iterate its Values and use each D2_Conversion.Namespace's schemaFileName, the same source generation uses.

Both duplicated blocks need the same edit. The D2Namespaces and Namespace locals may become unused and need a look. Reference namespaces created by CreateReferenceNamespaces will now be included, which is probably right because they also yield files. Edge case: if Umlmodel is null here, the loop would fail, so I should confirm that a model is always loaded at this point. A test should pin down that an existing file named after an edited schema name triggers the overwrite prompt.